Two sync tests build the same conflict by hand: one account's level-3 progress reaches the server from one phone, then a second phone with level-2 progress logs in and gets the sync dialog. The copies already differ in what they check. That setup should live in one place, with the same checks for every test that uses it.

Here the test signs in PLAYER with facebook and starts with progress 3 (1500 and 900 points), logs in from options and asserts that the backend has no unsubmitted data, then quits. It restarts with progress 2 (700 points), logs in again, asserts that "dialog SyncDialog" is on screen and taps btnSaveCloud. The other test does the same with a "fb-sync" user and btnSaveLocal, but it skips both assertions. So I'm moving this sequence into the shared steps file, next to startWithProgress and logInFromOptions, and updating that file's header comment.

The only real differences between the tests are the player and the button tapped in the dialog. I pass it in, along with the player, rather than stopping before the tap, because both tests tap and then wait one second. That makes the btnSaveLocal test check for a clean first submit and a visible SyncDialog too. Each test keeps its own follow-up steps. Both tests need to pass unchanged after this.